The file-sync test helper waits for a full sync with a bare blocking wait and never pumps window messages, so anything the sync needs from the UI thread can stall until the 60-second limit. Each test class also repeats its own way of starting a sync and waiting for it. One shared wait that keeps windows responsive is wanted, so the tests behave alike and do not hang.

Today the FileSyncTests helper creates an FTMainSync and hooks SyncComplete to record the status and the files-deleted flag and to set a ManualResetEvent. It calls StartSync, then blocks on done.WaitOne(60000). During that wait no messages are pumped. OptionsDialogsTests already loops on WaitOne(20) with Application.DoEvents, and WhatISyncTests sleeps and pumps. OutlookSyncTests blocks just like this file. Four copies of one thing have drifted into three different waiting styles.

I am replacing StartSync in TestProgram with a RunSync function that owns the whole cycle. It clears the SynchronizationContext, starts the sync, and pumps with DoEvents every 20 ms until the event is set or a Stopwatch reaches 60000 ms. It then asserts that the event is set and returns the status. The files-deleted flag comes back through an optional ByRef parameter, because this helper returns that flag. Every caller then reduces to one call. The status still defaults to SyncFailed, so a missed event cannot read as success. A test should pin down both things: a sync that never ends fails with "The sync did not end.", and the deleted flag arrives intact.